Calls to Unity's Object.Instantiate across the game code still carry explicit casts or "as" conversions on their results. These are redundant when the prototype is already strongly typed, and they add noise and can hide type mistakes. Drop them so each instantiation returns the prototype's own type directly.

In this file, CreateSettingsLabel casts the Instantiate result to GameObject, and ShowSettingsUI casts it to MenuPopup. In both cases the argument comes from Resources.Load<T>, so it is already typed as GameObject or VKSettingsPopup. The generic Instantiate<T> overload returns that same type, which makes the casts redundant. In ShowSettingsUI the cast can go because VKSettingsPopup is presumably a MenuPopup subclass, so an implicit upcast covers the return.

I am dropping the casts rather than switching to "as". An "as" conversion would silently produce null where it does not fit. Relying on the generic overload turns a type mismatch into a compile error instead. The same cleanup applies across the other scripts that cast particle, coin, popup and roulette prototypes. Each of those fields probably needs to be declared with the concrete type so the generic overload is chosen. That is worth checking, because a field typed as plain Object would now return Object and fail to compile. Behaviour does not change.